The minigame test class and the player test class each carry a private copy of the same setup helper. It boots a level, runs one frame and returns the player controller. Some tests also inline the same three steps by hand. Every copy has to be kept in step with the others. I want one shared way for any test to get the player of a given level, so the suites stay consistent.

In the minigame tests, the private static F_玩家(string 关卡名) calls 测试工具.F_启动, steps the engine once and returns GameManager.Instance._PC. The player tests hold a parameterless copy of this hardwired to "不能", and the 二郎神 test spells the steps out inline. I'm moving this into the shared 测试工具 class as F_玩家 with the level name defaulting to "不能", so both call forms keep working. I'm not adding a base test class: the suites are plain classes calling a static helper class, and that pattern fits here. The helper must keep the exact order: start, one Step, then read _PC. The minigame tests read _Mono组件 fields straight away and depend on that first frame having run.

In this file, the tank, 马楼跳跳跳 and 划龙舟 tests switch to the shared call with their level names passed explicitly. The private helper goes away, and F_数量 stays as it is. The player tests get the same change. Their private F_攻击 also moves into 测试工具, now with stagger, charge and ranged options and a hit position just left of the player. The ranged call becomes a named argument. Nothing here adds assertions. The test for the refactor is simply that these three minigame tests still pass unchanged after switching to the shared helper.